The 火焰山土地 homing ink shot is supposed to stop turning after a limited total amount of turning and then fly straight. When it weaves left and right, or turns the net other way, it keeps homing and never gives up. The turn cap should apply regardless of turn direction.

Right now, each frame while _已经旋转 is below _最大旋转角度, the shot slerps _Dir toward the target by deltaTime * _转弯速度. It then adds Vector2.SignedAngle between the old and new direction to the running total. Because the sign is kept, left and right turns cancel out. A shot that net-turns clockwise makes the total negative, so it never reaches the positive limit and homes forever. That defeats the cap's purpose of letting the player dodge.

I want to sum the absolute turn, using Vector2.Angle, which is always non-negative. Then every degree of turning counts toward the limit. Another option is taking Mathf.Abs of the signed angle, which does the same thing. Angle reads more directly. The limit check and the slerp can stay as they are, and the comment above the check should no longer say "signed". A test should circle the target around the shot, or put it on the clockwise side, and assert that _Dir stops changing once the accumulated turn passes the maximum.